The case names of a profile's offering state (available, superseded, abandoned) do not say what they mean to the engineer: whether the profile is still offered, withdrawn by its producer, or withdrawn because its dimensions are unsound. I want names that say this, so the code that words messages about picked profiles reads plainly.

PickedProfileWithdrawalNote matches on profile.Offering with the case names available, superseded and abandoned. The branches already follow the meaning: nothing for a profile still on offer; the producer-withdrawal sentence for a superseded one, in its as-published form only when the standing is CatalogOriginStanding.AsPublished and the plain form for null or any other standing; and a fixed sentence for an abandoned one, whose published dimensions were wrong with no corrected version. The names hide that. I am renaming the Match parameters to offered, withdrawnByProducer and withdrawnAsUnsound, and the behaviour stays as it is.

This is a rename, so every caller of Offering.Match moves with it. ProfileCorrectionOffer does too: it offers for offered and withdrawnByProducer but not withdrawnAsUnsound. Other call sites still need a search. The existing tests should pass unchanged. They should keep pinning down the null result for an offered profile, the as-published versus plain wording decided by the standing, and the fixed sentence for an unsound withdrawal.